In the monster viewer, a few action sequences misbehave. If no action parameters are set, one phase of playback can crash instead of ending. The motion speed setting is ignored when an action plays. Pause and speed changes do not reach base animations started from the list. Stale animation names also survive a list reload.

In phase 1 of the action sequence, once the animation stops, the code reads actionParam.loopCount straight away. It only checks actionParam for null later, inside the loop branch, so a null actionParam throws before that check runs. I'll test for null first and move to phase 6, which I take to be the finishing phase. That stops playback cleanly instead of throwing. When an action state is played, time and wrapMode are reset but speed is not set. The viewer's speed multiplier therefore has no effect, so I'll set CurrentState.speed to speed times speedNum before Play.

The base-animation play path calls anim.Play(animationName) but leaves CurrentState unchanged. Pause and speed probably act on CurrentState, so they would act on the wrong state. I'll assign it from anim[animationName]. When the animation list is rebuilt, animCnt is reset but animationName is kept, so it can point at a clip that is no longer loaded. I'll clear it there too. Tests should pin down four things: a null actionParam reaching phase 6, the state speed equal to speed × speedNum, CurrentState matching the base clip that was played, and animationName being null after a reload.